The lateral structure river/reach names command fails wherever it asks ApConfig for the configuration node name, both when it looks up its help topic and when it builds the layer-selection parameters. The bridges/culverts river/reach names command has the same problem. Both commands need to resolve the node name the way ApConfig actually exposes it, so they build and run again.

In clsMGeomLatWeirRiverNames the code reads the node name twice by writing ApConfig.ConfigNodeName(). The first use passes it to GetFunctionParam to find the "LateralStructuresRiverReachNames" help topic, and the second passes it as the last argument to MiscUtil.Params2ArrayList. ConfigNodeName seems to be a property that takes a parameter and that VB does not bind with the plain call syntax, so these references probably do not resolve. The fix I see is to call the getter accessor, get_ConfigNodeName, directly. I will use the same form in clsMGeomBridgeRiverNames, which passes "" explicitly. Making ConfigNodeName a plain method would also work, but it would touch ApConfig and every other caller, so I am not choosing that.

In this file the call takes no argument, so it depends on the accessor's parameter being optional. I need to check that get_ConfigNodeName() with no argument compiles and returns the same node as the explicit "" call. Otherwise I should pass "" here as well. The fallback from an empty help topic to m_caption and the "0" lOption value stay as they are. A test should check that the help topic is looked up under the expected configuration node name and that the last entry in arLayerParams holds that node name.